On boards wider or taller than ten cells, the survive mode can lose matched bullets. Coordinates such as row 1, col 11 and row 11, col 1 collapse to the same lookup key. Removal must always hit exactly the cells that matched, whatever the board size.

In the removal loop, BattleModeSurvive walks squareBullets backwards. For each bullet it builds removeKey by joining row.ToString() and col.ToString() with nothing between them, then looks that key up in removeList. removeList comes from DataMngr.CheckMatch, whose CheckRight and CheckDown build keys the same way. Once indices pass 10, the keys stop being unique: 1,11 and 11,1 both give "111". Hashtable.Add can then throw, or one coordinate silently drops out, so a bullet is either left behind or removed wrongly.

The fix is to put "_" between row and col, both here and in CheckRight/CheckDown. The two places have to agree, or no bullet will ever match. I'm keeping string keys rather than switching to a struct key so the Hashtable usage stays as it is. BattleModeMatch's bomb slotData has the same problem and gets the same format, both where the key is set and where it is found. A test should put cells like 1,11 and 11,1 on a board at least 12 wide and check that each one is removed independently.